Mission1_1, the police chase, can only finish cleanly if a Zed is present. When the mission is set up with no Zed to shoot the cops, looking up the cop-shooting helper fails, and the chase never ends. It should still finish on its own once its time on the run is over. This matters for trimmed or test setups of the mission.

The getter that lazily fills m_ZedShootCops checks only whether that field is null and then calls m_Zed.GetComponent<ZedShootCops>(). If no Zed is assigned, that call throws. The mission then probably never reaches its end. The smallest fix is to guard the lookup so it also needs m_Zed to be non-null. With no Zed, the getter hands back null, and the callers still need a look to be sure each one handles a null helper. I prefer this to forcing every setup to supply a Zed. The chase is meant to end on a timer anyway, so a missing shooter should simply mean nobody shoots.

The test should build a bare city with a hero and a Mission1_1 whose Enough trigger is the only task. It sets PokatyshkyInSec to 1 second and gives an empty m_Police array, with no Zed. After a few frames the wanted level should be 4 stars. A tap on m_BackGround dismisses the driving-lesson page, and then the mission object must destroy itself within the frame budget. The test also needs EngineLoop.ExceptionCount to stay at zero.